The ETL dialect collector service no longer compiles. It still refers to the `SourceLanguage` members `Db2` and `None`, but the enum now spells them `DB2` and `NONE`. The service needs to build against the current enum and keep its existing behaviour unchanged. That behaviour covers mapping connection types to dialects, choosing the main dialect, and treating a "None" entry as invalid so that it falls back to the main dialect.

The collector has a table that maps the name "DB2" to `SourceLanguage.Db2`. It also checks `SourceLanguage.None` in three places. Two of those checks reject a parsed main dialect or mapped dialect that equals None. The third is the helper that returns None when `Enum.TryParse` fails. All three need the enum's current spellings, `DB2` and `NONE`. The change is a rename and nothing else. The surrounding comments describe the intended behaviour: parsing ignores case, and None counts as invalid so the code falls back to the main dialect. That behaviour should stay exactly as it is. I am not adding aliases or changing the enum back, because other code such as the converter registry's `mainDialect` default is being moved to `NONE` as well.

Case-insensitive parsing means inputs such as "db2" or "none" in a mapping file still resolve to the renamed members, so user configuration is unaffected. I should still check for any other uses of the old member names in serialized output or log expectations. Tests should cover three things. First, the "DB2" connection type maps to `SourceLanguage.DB2`. Second, an entry of "None" or an unparsable name falls back to the main dialect. Third, a source language string of "none" is rejected as the main dialect.